Building phrases from the word list currently joins the words back into one string with spaces and then splits that string again before grouping. The result is the same word list, so the round trip is pointless and makes the phrase-building harder to follow. Phrases should be built straight from the stored word list, with the same grouping as today.

Today crearListaFrases calls Join on listaPalabras with a single space, and pasaTextoAFrase immediately calls Split on that string with the same single space to get sep back. It then walks sep in steps of cantPalabrasSeparar, with each phrase ending in a space. Because listaPalabras already comes from splitting on single spaces (agregarListaPalabras), the join-then-split probably yields an identical array. The exception would be a word that itself contains a space, and that should not happen. So I'll have pasaTextoAFrase take the String array directly as sep and pass listaPalabras as is. The grouping loop stays untouched, and the summary comment should now say the input is the word list, not raw text.

I still need to check whether anything else calls pasaTextoAFrase with a string. It is Private, so any callers are inside this class. A test should confirm the grouping is unchanged: 25 words at 10 per phrase gives words 0-9, 10-19 and 20-24, each phrase ending with a space. Empty words from doubled spaces should still count as words, as they did before.